Every mediator callback that finishes a service call repeats the same five lines: check whether a pipe client is stored for that method, close it if so, then remove the entry. This appears dozens of times across the Navisworks and Revit mediators, including four times in the BIM model revision plan mediator. The copies are easy to get subtly wrong when a new callback is added, and they clutter the handlers. I want one shared way to close and drop a method's client, used everywhere, with the same behaviour as today: close then remove, before publishing.

Each callback in this mediator (OnDeleteModelRevisionPlan, OnGetBimModelRevisionPlans, OnGetBimModelRevisionPlansByLevelId, OnPostBimModelRevisionPlans) checks `_clients.ContainsKey` for its Method key, passes the stored client to `PipeFactory.EnsureClose` when present, and then calls `_clients.Remove` on the same key unconditionally. Only after that does it publish through `PubSub.Instance`. The comment on the delete handler explains that this order matters: a subscriber that starts another delete of the same kind must find the slot free. The same pattern repeats in the comment, drawing, location, feed, BIM file and company mediators, and in the Revit token-file mediator.

Rather than add a private helper to each mediator, I'll give `PipeFactory` an `EnsureClose(_clients, method)` overload next to the existing single-client `EnsureClose`, so every mediator shares one implementation. It has to keep the current semantics: when the key is absent nothing is closed and nothing fails, because the old `Remove` on a missing key is a no-op; when present, the client is closed and the entry removed. Each call site stays where the old block was, before the `Publish` call, so the delete ordering guarantee holds. Its parameter type must accept whatever type `_clients` has in every mediator; they probably share one, but I'll confirm that.

One subtle point: if closing throws today, `Remove` is never reached, and the stale entry stays behind. The new helper should not quietly change that without deciding it on purpose, so I'll keep close-then-remove in that order. The comment in the Revit location mediator calls the lookup "unguarded", which does not match the guarded code it sits above; it probably needs a look once the helper is in place. The mediators not shown need the same replacement, which a search for the `ContainsKey` plus `EnsureClose` pattern should find.

Tests on the new overload should cover three cases. If the key is missing, the call returns normally and the dictionary is unchanged. If the key is present, the client is closed and the entry is gone. Other keys must stay untouched. A mediator-level test should show that a subscriber to OnDeleteBimModelRevisionPlan already sees the slot empty when it is notified.